The track fragment decode time box (tfdt) is parsed wrongly for version 0. The start time is always read as 64 bits whatever the version field says. Version 0 stores 32 bits, so its values come out wrong. Version 0 should give the 32-bit value and version 1 the 64-bit value.

Right now the Initialize method of TrackFragmentDecodeTimeAtom calls reader.ReadInt64() no matter what Version is. The spec gives version 0 a 32-bit field and version 1 a 64-bit one. So a version 0 box reads four bytes past its payload, and OffsetStartTime gets garbage or the read runs off the end. The fix is to branch on Version: version 1 reads 64 bits, any other version reads 32. The 32-bit read must go through uint before widening to long. Otherwise values at or above 2^31 become negative.

I want a test that parses a moof/traf/tfdt tree with the existing Box, Full, U32 and U64 helpers and covers both versions. For version 0 I'll use 0xFFFFFFF0, which has the high bit set, so a sign-extension mistake would fail. For version 1 I'll use 1L << 33, which does not fit in 32 bits, so truncation would fail.